The speed array built from a fan's curve list does not match the list at its ends. Slot 0 is always MinRPM and the last slot is always ChartMaxRPM, whatever speeds are listed. I want every slot to hold the speeds the list actually gives, so the nearest-curve search for the requested working point (nurpm) uses the real curves.

The loop runs lContaCurva from 1 to sttd-1. On each pass it writes the current T1 into pressure_array[sttd - lContaCurva], then reads the next speed into T1. That fills slots sttd-1 down to 1. The speed read on the final pass, which is the first one listed, is never stored. After the loop, slot 0 is set to fd.MinRPM and the last slot to fd.ChartMaxRPM. So one listed speed is thrown away, and a value the loop already wrote gets overwritten. When a fan's curves do not sit exactly at those limits, the search compares against speeds that have no curve behind them.

I can fix this by keeping the loop and storing the leftover T1 in slot 0. I also drop the forced write to the last slot, so it keeps the speed the loop put there. I am not adjusting the limits, because the array should mirror the list itself. One thing to check: inside the loop T1 can be set to fd.MaxRPM. If that happens on the final pass, slot 0 gets MaxRPM, so that branch needs a look. When sttd is 1 the loop does not run at all, and slot 0 gets whatever T1 held before the loop. A test should use a list whose end speeds differ from MinRPM and ChartMaxRPM. It should check that both end slots equal the listed speeds and that nurpm picks the right curve.